When the player sprays insecticide (杀虫剂) on one flower, the bug on every flower dies at once. Only the bug on the flower that was sprayed should die, so each flower has to be treated on its own and the feedback matches what the player did.

The tip component reacts to an EndOperateAnimation message whose prop is "杀虫剂" by setting "Die" on its chongZiAnimator. It never checks which flower the message is about, so a single spray triggers the handler on every tip and kills all the bugs. The existing test missed this because it only checks, after the whole loop, that every tip's "Die" is true. That holds whether the bugs die one at a time or all on the first spray. The smallest fix is to add data.flower == flowerName to that condition, so each tip only accepts events for its own flower. I prefer this to changing how the event is sent, because the other listeners probably still need it to go to everyone.

The test should check each step. Right after the operate animation for flower i ends, tip j should show "Die" only when prop is 4 and j <= i. The j <= i part matters because bugs killed earlier stay dead, and flowers after i must stay alive. For every other prop, no bug should be dead. The old end-of-loop assertion is then no longer needed, since the last spray step already requires every bug to be dead.